When a registration is started from an existing client, or a saved draft is reopened, the client's document images are moved out of the shared Documents folder into the KRA document folder. The existing client loses its own files, and the next copy can fail because the target file already exists. A document record whose source has no "~" also crashes the new-client path. Reopening Other Details always loads the Inserting draft, whatever the form status is. Documents should be copied and the client should keep its originals. Malformed sources should be skipped, and the edit should load the draft for the current status.

Today, both document-import loops (the existing-client branch and the later branch that reads tbl_master_document by FormNo) take doc_source from column 3, split it on '~', and make sure the folder named by the first part exists. The file named by the second part is then handed to File.Move, which takes it from ../Documents to the same relative path under ../KRA/KRADoc. The move is the real problem. The client record in tbl_master_document still points at ../Documents, and after the move nothing is there, so the client's own documents are gone. A second import of the same client also finds the KRADoc target already present, and File.Move throws in that case.

The fix I want is File.Copy with overwrite set to true. The source stays where the client's record expects it, and a repeat import replaces the earlier copy. One alternative would be to keep the move and check for the target first. That would still strip the client's files, so I am not taking it. Another would be to skip the copy when the target exists, but then a stale copy would never be refreshed. Overwriting is the simpler choice and does the right thing.

The guards are uneven. The first branch checks only that doc_source is non-empty before calling Split('~')[1], so a value without a tilde throws IndexOutOfRangeException. The second branch has no check at all, so an empty or tilde-less source throws there too. In both places I'll require that the value contains "~" before indexing [1]. In the second branch that check goes first in the same condition as File.Exists, so short-circuiting keeps the index from being touched. The directory-creation step just above only uses Split('~')[0], which cannot go out of range, so I'll leave it alone. I'll also update the comments, which currently describe the move and the missing check.

The BindForEditOthrDtls handler builds KraXMLPath with the literal suffix "_Inserting" and ignores FormStatus. A form opened for editing probably sits under a different status suffix, so this reads the wrong draft, or none at all. I'll put FormStatus in place of the literal, the same way the draft name is built for that status. It still reads only the first row. I should check that FormStatus is always set by the time this callback runs. If it can be empty, the path would end in a bare underscore.

Other files need matching changes. The test cleanup currently moves the seeded client's images back from KRADoc into Documents, and that undoes the old move. With copying, it should just delete the CLA0000001_* copies under KRADoc. Otherwise it would try to move onto files that still exist.

The test should pin down the copy behaviour. After copying the seeded client CLA0000001, each of 1/CLA0000001_pan.png, 2/CLA0000001_address.png and 3/CLA0000001_photo.png should exist both under KRADoc and under Documents. Running the import twice should not throw. A document row whose doc_source has no "~" should be skipped rather than failing the callback. BindForEditOthrDtls should also return the values from the draft of the current status, which the existing chain that saves and then reloads Other Details can check.